The satellite and moon tracking code is harder to read than it should be. The degree conversion for azimuth and elevation multiplies and divides by 2, with a comment to say the factors cancel. The DX station's coordinates are held in variables named as if they were a bearing. The local sidereal angle is named like an hour angle. The current-time helper turns each clock field into a string and back into a number. I want this code to say plainly what it computes, with every result exactly as it is today.

The code does what it should, but it reads badly in four places. After ISat.IsVisible returns alpha2 and delta2 in radians, azimuth and elevation are computed as ((2*alpha2)/2)*(360/(2*Math.PI)), and the same for delta2. This happens in two methods, and one carries a comment that the 2/2 cancels. Further down, the DX station position taken from latlon1 goes into brnglat and brnglon before being passed to MoonDop. The "brng" prefix suggests a bearing, but these are the far station's latitude and longitude. The names sit right next to dx_rdot, dx_range, dx_az and dx_el, so dx_lat and dx_lon fit better.

In the topocentric step, h2*twopi1/24.0 is stored in HA and passed to toxyz as the angle, with lat_geo and dist_geo. h2 is in hours and gets converted to radians. Naming it HA invites the reader to think it is an hour angle, i.e. sidereal time minus right ascension. From this use it is the sidereal angle of the station, so lst_rad describes it better. I will keep the expression itself untouched.

TimeNowInSeconds reads Day, Hour, Minute and Second from System.DateTime.Now. It turns each one into a string with ToString and back with Convert.ToDouble, then sums them into seconds. Assigning the int properties straight to doubles gives the same values without the round trip. I will keep four separate reads of DateTime.Now, so the behaviour stays identical, including the small chance of the reads straddling a second boundary. The summary comment notes that a measured time can come out negative. Fixing that is separate work, and I won't fold it in here.

Every edit has to leave the numbers exactly the same. For doubles, multiplying by 2 and then dividing by 2 is exact short of overflow, and angles in radians are nowhere near that. Dropping the factor cannot change a single bit. Conversion through an int's string form is also exact for these small non-negative values. The call MoonDop(year,month,day,UT,lon,lat) must keep longitude before latitude after the rename, because swapping them would compile and quietly give wrong Doppler figures. I will check that every use of brnglat, brnglon and HA in those methods gets the new name. Related files in the project are getting similar renames and dead-variable removal, but nothing here depends on them.

A test can pin this down with fixed inputs. Call the tracking path for a fixed satellite and MJD, and check that azimuth and elevation match the earlier figures to full precision, including after the rounding to two places. Call MoonDop for a fixed date and DX location, and check that cp[4], cp[5], cp[8] and cp[10] are unchanged. For TimeNowInSeconds, check the formula second + minute*60 + hour*3600 + day*86400 against a known date and time.